The operator overloads on DinosaurController (the implicit bool conversion and operator true/false) name their parameter `obj`. That says nothing about what it holds. Give it a descriptive name in line with the naming cleanup across the Dinosaurs code, so the null-check operators read clearly.

DinosaurController defines an implicit conversion to bool plus operator true and operator false. These let a controller be tested directly in a condition, and let && and || short-circuit on a null controller. Each takes a parameter called `obj`. The conversion and operator true return whether it is non-null, and operator false returns whether it is null. The behaviour is fine. Only the generic name is the problem, and it does not fit the surrounding renames, such as `agent` becoming `record` in the DinosaurRecordRef conversion and PascalCase parameters becoming camelCase in the BaseUpgrades lookup. I'll rename the parameter to `controller` in all three operators.

Parameter names of operators can't be used as named arguments by callers, so no call sites need to change. The comparisons against null stay exactly as they are: != for true and == for false. That keeps short-circuiting intact. Since nothing observable changes, no new test is needed. Any existing check that a null controller is falsy and that && short-circuits should still pass.